Two behaviours in the stock and depot logic have no regression coverage. The first: posting a quota bill must refuse to go ahead when it would leave stock below zero, unless that depot's parameters allow negative stock. The second: on bill-entry screens such as orderd001, the single-depot selection dialog should list only depots the user may create bills in, while report screens such as report015 should still list every depot. I want tests that pin both down, so that regressions in parameter lookup or dialog filtering surface early.

The test class already drives business logic through StandIn, which supplies canned rows for queries matched by text, and through helpers such as Param, Public and Sent. For the stock rule, FromQuota on BLFormStockCommon apparently runs a check whose SQL includes "ISNULL(a.p_num,0) - ISNULL(b.nums,0) < 0". When that query returns a row, it throws a ResultException with the message "【参数控制】单据登帐后库存小于零，不允许此操作！". The depot-level override seems to come from a Redis key of the form "cloudstore.depot.params:" + BaseDB + ".depot." + depotId, holding JSON with P1017. I am inferring that key format, so I still need to confirm it against the parameter reader.

Each run uses a fresh depot id built from a Guid, so no cached parameters from another test can affect it. The test first asserts that the call throws when no override exists. It then sets P1017 true with a 60-second expiry, calls again and expects no exception, and removes the key afterwards. Going through real Redis checks the actual caching path rather than a mock. The catch is that a Redis instance must be reachable. The short expiry limits any leftover key if the test dies between setting and removing it.

For the dialog, the QuerySetdptSingle test checks that the SQL sent against "FROM dbo.b_depot a" contains "selcreate > 0" when menuid is an entry screen. It calls StandIn.Reset between the two cases so the second Sent lookup cannot pick up the first query. The report menu case then asserts the filter is absent, which pins the rule in both directions.